Inside an entity configuration, mapping a view should be writable as LINQ query syntax, for example from a in Query<A>() from b in a.Join(e => e.B) select new V { ... }. Today a config class has no short Query<A>() to start from, so this reads clumsily. Existing configs that call Query.From<T>() or Query.Table(name) must keep compiling and behave as before.

EntityConfig has no query helper of its own. View mappings in configs reach for the separate CYVIVO.MetaModel.Query class through Query.From<T>() and Query.Table(name). I want the base class to offer a protected static generic Query<T>() that forwards to CYVIVO.Domain.DB.Query<T>(), so a config can write query syntax directly. That syntax relies on the SelectMany on IEntityQueryer, which joins on the reference property and aliases the columns for MapView. The catch is name lookup: once a member called Query exists on the base, the plain name Query inside a derived config probably finds that method instead of the MetaModel type. Query.From would then fail to compile.

So I keep the short name rather than give the method a different one, and inside EntityConfig<TEntity> I add a nested static class Query. It forwards From<T>() and Table(string) to CYVIVO.MetaModel.Query. A generic call like Query<A>() should still resolve to the base method, because the nested class takes no type arguments. The C# hiding rules here are subtle, so I need to confirm them by compiling. A test should pin down that one derived config compiles with both Query<A>() and Query.From<A>()/Query.Table(...), and that a two-from view mapping produces the expected aliased columns.